Slot machine model code still loads its machine-info feature through the old static FeatureManager coroutine. Other feature consumers are moving to the casino app's feature service. The slots model should use that same access path, so feature loading goes through a single place.

Right now the slots model picks a feature name and falls back to SlotMachineInfo.MachineTypeDefault when none is set. It then starts a coroutine through Coroutiner.StartCoroutine(FeatureManager.GetFeature(featureName, OnMachineInfoFeatureRetrieved)). The Leagues views are being moved off FeatureManager.Instance onto CasinoApp.Instance.features, using Request, GetFeature and RemoveInitializationHandlerForFeature. This caller should follow the same pattern so the old static entry point can probably be retired. Request takes the same (Feature, string, bool) callback signature, so OnMachineInfoFeatureRetrieved can stay as it is. Only the call site changes, plus a using for Wellezo.Casino.

The call no longer needs a coroutine, because Request handles the waiting itself. One open point is whether Request calls back right away when the feature is already loaded. The old coroutine was probably asynchronous, so an immediate callback could change ordering. Someone needs to check this. Unlike the Leagues views, this model does not remove the handler. I should check whether Request keeps it registered after it fires. A test should show that the callback runs once, with the default name, when no machine type is set.